Saving a converted file into ConversionResults currently deletes every existing row with the same FormId and FileName, even when that row belongs to a different id_number. Results stored under other id_numbers are silently lost. The replace step should only affect the row for the id_number being saved and leave other id_numbers' files intact.

Right now the SQL does an IF EXISTS check on ConversionResults and then a DELETE filtered only on FormId and FileName, followed by an INSERT with @IdNumber, @FormId, @FileName and the rest. The comment above it even says that a same-named file under another id_number with the same FormId is removed too. That is the problem. The delete is too broad, so one id_number's save wipes out another's row. The fix is to add id_number = @IdNumber to the DELETE's WHERE clause. @IdNumber is already bound for the INSERT, so no new parameter is needed. I'll also rewrite the comment so it says the other id_number's file is left in place.

I still need to look at the IF EXISTS predicate, which isn't part of this edit. If it doesn't filter on id_number, the DELETE just runs and matches nothing for a new id_number, which is harmless. A test should store the same FormId and FileName under two id_numbers and confirm both rows survive. It should also check that saving again under one id_number still leaves exactly one row for that id_number.